In the Reconocimientos views, the page that displays a recognition and the publish page both name their SafeAreaInsets property-changed handler `PublishWallPage_PropertyChanged`. Neither page is the publish-wall page. The misleading name makes the code harder to follow and easy to confuse with the wall page. Each handler should be named after the page it belongs to.

The view-recognition page's constructor hides the navigation bar and sets the bar text colour. It binds a `ViewReconocimientoViewModel` and then subscribes `PublishWallPage_PropertyChanged` to its own `PropertyChanged`. That handler reacts when the property name is "SafeAreaInsets". The publish page, which binds a `PublishViewModel`, subscribes a handler with the same name. The name was probably carried over by copying. Because of it, the handler suggests it belongs to a page neither class is, and searching for the wall page's logic turns up these unrelated pages.

I will rename the handler here to `ViewReconocimientoPage_PropertyChanged`. I will rename the publish page's handler to `PublishPage_PropertyChanged` at the same time. In each file the subscription and the method change together, and the bodies stay untouched, so behaviour does not change. Both methods are private to their class, so nothing outside should refer to them. A quick project search for the old name still makes sense before finishing. There is nothing new for a test to pin down beyond the safe-area padding still updating when the insets change.